When a ticket check fails, the status always comes back as Undicided. This happens even when the server rejected the ticket. Callers therefore can't tell an explicit rejection from a network or parse failure. A rejected ticket should come back as Invalid, and other failures should stay Undicided.

In CheckTicket, the catch block logs the exception through FileLogger and MetroEventSource and then sets isValid to TicketStatus.Undicided without any condition. The old comment says the Invalid case is thrown just above. So the rejection path probably sets isValid to Invalid and then throws IncorrectResponseStatusException, and the catch wipes that result out. That's why callers lose the difference. I'd rather not rework the throw, since the exception still gets logged the same way. The smaller fix is to leave isValid alone in the catch when the exception is an IncorrectResponseStatusException, and keep forcing Undicided for everything else.

I still need to confirm that every place that throws IncorrectResponseStatusException sets isValid to Invalid before it throws. If one doesn't, that case would return whatever value isValid was initialised to. Callers that treated Undicided as "try again" will now get Invalid for rejections, so they need a look. Tests should check two things: a rejected response returns Invalid, and a network or parse exception still returns Undicided.